The test scene's sliding panels (toolbar panels, browser slider, storyline index) have no real show and hide ends, so nothing actually moves. They should slide on and off screen as in the game. The toolbar and tutorial tests must then allow the index's half-second slide before checking state.

Today the scene table creates each PanelShowHider with no stored ends. The "Slider", the storyline browser's slider, and the toolbar's NormalPanel/HiddenPanel all have default positions, so showing or hiding moves nothing. I want to give each panel a hide offset: up for the toolbar panels, down for the browser slider, left for the index. I will store the ends the way the component's context menus do, by placing the panel at the hide end, calling UpdateHidePostion, moving it back, then calling UpdateShowPostion. Making m_ShowPosition and m_HidePosition serialized probably lets those values survive like authored ones. The hidden toolbar panel has to start at its hide end.

Once the index really slides, the storyline browser probably reaches m_ShowState HIDE or SHOW only after its half-second move finishes. So in the toolbar test, each click on PelraRixBrowser/INDEX needs Host.Step(40) before the assertions. The tutorial test needs the same step between its two OnNextMainStory sends, so the index can slide out and be rebuilt first. The tests should check the state and index.Activated only after the slide has had time.